The pause menu player row hard-codes its unscaled height of 56 in three places: the row size, the on-screen height and the layout bounds. Other parts of the player list probably need the same figure, so it can drift out of sync and misalign the rows. The row height should come from one shared definition. Separately, the variable holding the volume glyphs of the "is not local" object has a misleading name and should read correctly. The row's visual behaviour must stay the same.

Right now the row scaler sets `_rect.sizeDelta` to the content width by 56, computes `VisualHeight` as 56 times the scale, and builds `rowBounds` as a 56-high rect that the row geometry is laid out in. The comment above `VisualHeight` says outright that layout inside the row stays in unscaled 56-unit space. That makes 56 the row's design height, and any code positioning rows relative to each other (list height, `Top` offsets) has to agree with it. A literal repeated three times in this file, and probably again elsewhere, is the cause of the drift risk.

I'm moving the value into a shared `PauseMenuPlayerListGeometry.RowHeight` and not a private constant on this MonoBehaviour. The list-level code is what stacks rows, so it needs the same number without reaching into the row component. Keeping the value at 56 means the scaled result is unchanged, 56 × 0.8 = 44.8 in the comment's example, and so is the `rowBounds` handed to the glyph and button placement. The comment can still say 56, because that is the value. I still need to check the other player-list files and switch any matching literal there to the constant.

The rename from `localControl` to `notLocalControl` only changes the name. It still holds `row.isNotLocalObject.transform` and still finds the "Decrease Volume Glyph" and "Increase Voluime Glyph" children. I leave that odd child name exactly as it is, since it has to match the object's actual name. A test should check that `VisualHeight` equals `RowHeight` times the scale and that `sizeDelta.y` equals `RowHeight`.